The path helper in Common names its folder parameter `dic`, and its summary and example comments repeat that name. Nothing says what `dic` means, so callers such as the download code in StartUp have to guess whether it is a dictionary, a directory or something else. Elsewhere, a byte buffer holding a downloaded APK is named as if it held a scene. Please give these clear names that match what they hold. Behaviour must stay exactly the same, because the paths decide where downloaded installers are written and read.

PathForFile takes a filename and a second string, `dic`, and builds a directory from it. On iPhone it trims five characters off persistentDataPath, drops the last segment, and appends "Documents" and then `dic`. On Android it takes the parent of persistentDataPath. Elsewhere it takes the parent of dataPath. Each branch creates the directory if it is missing and then combines it with the filename. The only thing `dic` ever does is act as a folder name, yet the name itself says nothing. The doc comment and the three worked examples ("/a/b/Documents/dic", "/x/dic", "/proj/dic") carry the same unclear name, so I'm renaming the parameter to `folder` and updating the summary and all three examples in the same pass. That keeps the comments accurate.

This is purely a rename. The substring arithmetic, the Directory.Exists checks and the Path.Combine order all stay untouched, so every platform resolves exactly the same paths. Callers pass the argument by position, for example `Common.PathForFile(fileName, "Belratro")` in StartUp. That means changing a parameter name breaks nothing for them. I'll still search the project for any named-argument use of `dic:`, because that would stop compiling.

While I'm in StartUp I'm also renaming `btScene` to `btApk`. It holds the bytes that get saved to the file whose path is then handed to installAPK, so the old name was misleading. That rename is private to the class. No behaviour test is needed. A simple check that PathForFile still returns the parent-of-dataPath folder joined with the filename in the editor would confirm nothing shifted.